When locally stored data is corrupted or has been written with a different key, decrypting it throws and the exception escapes our read paths, which breaks loading. Unreadable persisted data should be treated as missing. Loading should log the failure and return nothing instead of throwing.

Right now, in the Android IO implementation, the generic JSON read calls `decrypt( enc )` before the try block. That try only guards `JsonData<T>.convertFromJson`. The string reader `readPersistentString` returns `decrypt( enc )` with no guard at all. So if the file exists but its contents don't decrypt cleanly, the exception goes up to the caller. For example, `DownloadPostman` reads "d_4" through `DCIo.instance.readPersistentString`.

My fix is to move the decrypt call inside the existing try in the JSON reader, so both decrypt and parse failures go through the same catch. I'll also wrap `readPersistentString` in its own try/catch. It logs "[DCIo][readPersistentString] Decrypting failed." plus the exception message and returns null.

Returning null fits what callers already do: they check for a null string to mean "nothing stored". I'll prefer this over making every caller catch exceptions.

The web implementation has the same shape and needs the same change. `DownloadPostman` also decrypts its own payloads outside its try blocks, and once a local read fails its fallback version data can be null, so it needs matching guards before `setDownloadDictionary`.

A test should write a file that can't be decrypted. It should then check that the string read returns null and the typed read no longer throws.